Adding an asset or a work order from the 3D view crashes when the user taps on something that is not a BIM element. The other file that feeds this view now always passes the tapped element through, even when it is null. This view still reads the selected element's map position, name and render colour without checking. Creating a work order or asset should still work when nothing is selected: no element name, a zero element ID, and the tap location stored only if it is valid. The existing tap-position check also tests the wrong variable and needs correcting.

Today the handler computes mapPos by converting selectedBimElement's MapX/MapY through ViewModel.Selection.Mapping.To2D. It does this before it looks up the room. Later it copies selectedBimElement.Name and RenderColor into the new work order placement and view model. All of this assumes a non-null element. That used to hold because the callout code only assigned selectedBimElement when bimElement was non-null. That code now assigns it unconditionally, so a tap on empty space leaves it null, and the first dereference throws.

I'll guard each use rather than returning early, because a work order or asset placed at a tap location is still meaningful without a BIM element. For the map position, a null element yields a Double2 of NaN, NaN. That keeps the type and signals "no position". The NaN value then goes into TileView.SelectedRoomFromMapPosition. I need to check that it copes with NaN and probably returns no room, since the room is null-checked afterwards. Names become selectedBimElement?.Name, and RelatedBIMElementID falls back to 0 via ?? because RenderColor is a value type.

While here, I'll fix the tap-position guard in both the asset and work-order branches. It currently tests mapPos.X twice, yet the values it writes come from tapPos. So it should test tapPos.X and tapPos.Y. Without this, a null element would make mapPos NaN and needlessly drop a perfectly valid tap position. Conversely, a NaN tapPos could slip through. The sibling view has the same pattern, with clickMapPos and a duplicated X check, and it gets the same treatment.

Tests should cover tapping empty space to add an asset and a work order. Neither should throw. The element name should be null, RelatedBIMElementID should be 0, and MapX/MapY should come from the click position when it is finite. A further case is a NaN click position, which must leave MapX/MapY unset. The usual path with a selected element must keep its name, colour and position.